Deleting rows or columns that cut off the start of a merged region leaves the merge misplaced. Its start stays at an index that no longer matches its cells, so expanding a cell returns the wrong area. The merge should keep its remaining cells in their new position.

In the row and column delete paths, each merged field gets an overlap with the deleted range, from r1 to r2, and its far edge is reduced by that overlap's size (r2 - r1 + 1). The near edge is left alone. That works when the deleted range sits inside the field or past its start. It breaks when the field starts inside the range. Then r1 is probably the field's own top or left, so the rows or columns deleted before that start are not subtracted. The top or left also keeps its old index, and that index now points at what used to be further down.

The fix is to reduce bottom or right by every deleted index from `from` through r2, then clamp top or left to at most `from`. I do this in both `deleteRow` and `deleteCol`, and the existing emptiness check still removes fields that vanish. The test should merge one region whose columns start inside the deleted columns and another whose rows start inside the deleted rows. It then asserts that `expandCell` at the shifted positions returns the shrunken, moved fields.